The host tests for the Muji app exercise much of the parents' area, but nothing covers letting a parent swap a Muji's song for an audio file of their own. The test scene has no custom songs window at all, so regressions in choosing, previewing, saving, resetting or refusing a song would go unnoticed. Cover this end to end: picking a file saves it and briefly previews it, a reset brings back the original, a file that is not a sound is refused, a stale saved path is dropped, and Back closes the window before leaving the parents' area.

The scene fixture builds the parents' area by hand: a root, a content canvas group, a column of rows wired to ParentsAreaController handlers, and controls such as the microphone sensitivity slider, all assigned to serialized fields through Set. The custom songs window is absent, so ChooseCustomSongsWindow, SongImportField and SongPreviewer never run under the host. That is the gap. Without those objects in the hierarchy there is nothing for a test to click, so the fixture has to grow before any H7 test can exist.

I'll build the window the way the rest of the fixture is built, not through some prefab loader. It is a "Custom Songs" object with a CanvasGroup under the root. ChooseCustomSongsWindow gets its own canvas group as thisCanvasGroup and the content canvas group as the group it disables. A "Custom Songs" row in the existing rows column calls ShowCustomSongChooser. A single Previewer carries an AudioSource and a SongPreviewer. Then, for every entry in Mujis, I add one SongImportField row with its mujiType, the shared previewer, Select and Reset buttons bound to OnSelectButtonClick and OnResetButtonClick, and a TextMeshPro "Path" label. I name the buttons so that lower-casing the name gives the field names selectButton and resetButton, which keeps the wiring in one short loop. All of this has to exist before root.SetActive(true), so the components wake up fully wired.

Three small helpers keep the tests readable. SongRow finds a row by its path under "Parents Area/Custom Songs". ClickIn invokes a named child button. ChooseFile drives FileBrowserDialog by typing the full path into its "File Name" input and pressing "Confirm", then runs the host briefly. Typing a path is simpler than walking directory listings. It probably relies on the dialog accepting an absolute path in the name field, which I still need to confirm in the dialog code.

The main test starts from a file made by SongFile, which is probably an existing helper that writes a real clip. Opening the window should raise its alpha to 1 and drop the area's canvas group to 0. The Sol row should start with the localized "original" label and a hidden Reset button. After choosing the file, the dialog should be gone. The previewer should be playing a clip named after the file, the label should show the path, and Reset should be visible. A few seconds later the preview should have stopped, since it is meant to be only the start of the song. Reloading UserSettings from disk proves the path was saved, not just held in memory. Resetting should restore the label and clear the saved path. Finally there should be no logged errors.

The edge cases go in a second test. A .wav file that holds plain text should be refused. The browser stays open, La stays on "original", nothing is saved and the previewer stays silent. Setting Si to a path that does not exist before entering should leave that path cleared once the gate is passed. This suggests the stale value is dropped when the area opens, and I should check where that actually happens.

Back also needs its own test. With the songs window open, one press should close only the window: its alpha goes back to 0, the area's alpha to 1, and the scene stays "Parents Area". A second press should reach "Game". That ordering is what a parent expects, and it is easy to break when back handling is changed.